When "Draw avg MUF?" is on and the title is set not to show the average MUF, every average square on the MUF map is drawn in the colour for 0 MHz and labelled "0". The spots that should appear over those squares are also missing. The squares should carry the colour and label of their own average MUF whatever the title shows, and the spots should still be drawn on top.

Inside the reader loop, on_air is only read from avg_muf when collMapStr.chkTitleMuf is set. With the title option off it stays 0, so each square takes the colour band and label for 0. The title flag should only decide whether dAvgMuf ends up in the title. It should not decide whether the square's own value is read. So I will read avg_muf for every row. The title averaging after the loop is still guarded by chkTitleMuf, dAvgMuf > 0 and colcount > 0, so a title-off run does not change the title.

The second fault is that this routine disposes graphics_main, which belongs to the caller, and nulls it. The callers probably go on to draw the spots on that same Graphics, which explains the missing spot layer. I will leave it open and note that the callers dispose it. I still need to check each caller to confirm it really disposes it, so nothing leaks. A test should open the MUF map with 50 MHz spots, average squares on and title MUF off. It should assert that banded colours (yellow, orange or red) appear instead of white only, and that the blue spot lines are drawn.